Docufy document lookups for a client pick up other clients' documents. Searching for client 1851 also returns documents whose keywords hold 18512 or any longer number containing 1851. A client's search should return only documents where their number is a whole keyword field, including the first or last field.

The client filter in BuscaDocumentos ORs two charindex tests on keywords. The first looks for the number wrapped in '|' delimiters. The second looks for the bare number with no delimiters. Because of that second test, any keywords string that merely contains the digits passes, so "18512" satisfies a search for "1851". Dropping the bare test is not enough on its own. Keywords like "1851|FAC...|T3|" start with the client field and have no leading '|', so only the delimited test would miss them. I wrap the column as '|'+rtrim(keywords)+'|' and match '|'+client+'|' against that. This covers the first, middle and last fields with one condition. The rtrim stops trailing padding from breaking the final delimiter.

A test should insert one document with keywords "|18512|doc|T2|" and another with "1851|doc|T3|", both with the same title. It should then query the 1851 client and expect a single row pointing to f3.pdf. The test assumes the instance's default ClienteDocufy is 1851, which is probably its default value, though I still need to check it.